The text-conversion part of the translator that turns text playitems into images or widgets is hard to read and maintain. Local variables have opaque names like l0, l1 and cache. Several identifiers and comments are misspelled ("proess", "caculated"). There are redundant casts and a rectangle that is assigned and then immediately overwritten. I want this code tidied so that names say what they hold and spelling is correct, with no change at all in behaviour: the same playlists, image files, cache reuse and font sizing as today. This makes future fixes in this area less error-prone.

For each source playlist, the conversion loop creates a fresh playlist l0 in ret's pool and copies every original playitem into it. It then selects the matching playlist l1 by UUID, empties it, and rebuilds it. Non-text items are re-added unchanged. Text items become either a widget playitem or a sequence of image playitems drawn by _strings_to_image. At the end, l0 is removed from the pool. The names l0 and l1 give no hint of which is the throwaway copy and which is the result, and the comment above the loop has to explain it. I'll rename l0 to combinePlaylist and l1 to playlist and update that comment to match. Every AddPlayitem call on l1 moves to playlist, in the non-text re-add, the widget branch, the three SMP862X transition branches and the general image branch. The RemovePlaylist call moves to combinePlaylist. Only names change here. The order of adds and removes stays exactly as it is.

The image cache key is built by concatenating content UUID, font family, colours, region size and effect, and it sits in a variable named cache. Next to bmp_cache, that reads like the cache itself rather than a key into it. Renaming it to cacheKey covers the ContainsKey, Add and indexer uses. The string it builds stays the same, so which items share image files doesn't change.

The helper _text_pre_proess and its doc summary are misspelled. I'll rename it to _text_pre_process and fix "Pre proess" in the summary. The helper is static and probably private to this class, but before renaming I need to search the project for other callers. Nothing else in this change touches another file, so any remaining reference would break the build. In the font-size search, caculated becomes calculated.

Some small cleanups don't change behaviour. In the crawl lead-in, the second (double) cast on bmpCoverage.Size.Height is redundant because the left operand is already double, so the division stays floating-point. In the font-size loop, i is a double, so (double) height / i and height / i produce the same value before the float cast. In _strings_to_image, r2 is first set to rec and then immediately replaced by the scaled rectangle. Folding that into a single declaration gives the same result. In each of these I'm dropping only casts or assignments that have no effect. I'm not touching integer arithmetic, where a cast would matter.

I'm deliberately not restructuring the per-item branches or pulling helpers out of the long loop, even though the repeated speed-to-duration tables hint that I could. This change should stay a pure rename-and-tidy so it's easy to review as behaviour-neutral. A deeper refactor can come separately. The "fy" measurement, the divisor loop bounds and the break condition all stay untouched.

For verification, the main thing is that the project compiles with no leftover references to the old names. A regression test should convert a project containing mixed playlists and check the result. It should have the same number of playlists as the source, with no leftover temporary copy, and non-text items should keep their positions. Two text items that share content, font, colours, region and effect should reuse one set of image files. For crawl text, the image count and durations should match what the code produces now. Comparing generated file names and playitem sequences against a run before the change would confirm nothing moved.